The case monthly production data class misbehaves in three ways. When one instance is shared between threads, simultaneous reads overwrite each other's parameters and command text on the shared ADO helper, returning wrong rows. After a save, inserted or updated rows in the working list keep their old status and id, so a second save repeats the same writes. Deleting a row targets `Cases.MonthlyProduction` instead of `dbo.CaseMonthlyProduction`, so deletes fail. Reads must be isolated from each other, saved rows must show as clean with their ids, and deletes must hit the right table.

Every read path here (getByCaseProduct, the parameterless read, and getByPk) follows the same pattern: it sets parameters and command text on the shared PhdAdoClass, calls doTheRead, and returns workList. The comment on getByCaseProduct already says that preparation and execution must run back to back with nothing else touching the command in between, but nothing enforces it. Two threads on one instance can interleave clearParameters, AddInputParameter and CmdText, and either can then read whatever the other set up. The simplest fix is to wrap prepare, read and return in lock (this.lockObj) in all three methods, so each read runs against its own setup. I put the return inside the lock so workList is read before another read can replace it. A caller that keeps the list and reads again later still sees it replaced, as the existing comment notes. Whether setAll and the write helpers need the same lock still needs a look.

In setAll, the loop copies each struct out of workList into a local and passes it by ref to SetRow. That updates the local's status and id but never the list, which is the cause of the repeated writes. I write the local back to workList[i] only when its status comes out as RecordStatus.Clean. That limits the write-back to rows SetRow actually finished. A row that fell through untouched, or one that failed before reaching Clean, keeps its list entry as it was. DeletedList still gets nothing back, and I reword the comment on the local copy so it says exactly that rather than claiming nothing is written back.

The delete builder uses a table name that does not match the rest of the class. I change its command text to dbo.CaseMonthlyProduction. The parameter name and command type stay as they are. The odd "@"-prefixed name in getByPk is documented and left alone.

Tests should cover three things. First, two threads calling getByCaseProduct with different case/product pairs on one instance each get only their own rows. Second, inserting a row and calling setAll twice writes it once, and afterwards the list entry is Clean with its new CaseMonthlyProductionId. Third, deleting a row actually removes it from dbo.CaseMonthlyProduction.